The DashSett control constructors are noisy to read. Every collection access is wrapped in redundant parentheses, as in (this.ExtraParametrName).Add(...). Across the project there are also needless casts such as (object)null, (int)0 and (float)someInt, and double parentheses around image casts. Together these make the setup of parameter names, values, types and colors harder to scan and review. I want this syntactic clutter removed consistently, starting with the Button control. Behaviour must not change at all: the same slots in the same order with the same defaults.

The Button constructor fills several parallel lists in a fixed order. TagTypes gets Bool. ExtraParametrName, ExtraParametrValue and TypeExtraParametr each get six entries: change-screen target, use-image flag, press-image, release-image, faceplate ID and border width. ColorParametrName and ColorParametrValue each get six colors. Every one of these calls is written as (this.Something).Add(x). The parentheses around a simple member access do nothing in C#. They only make the reader stop and wonder whether a cast or some precedence trick is involved. Nothing in the behaviour is wrong. The need is purely about readability and keeping the style consistent across the control classes.

The fix here is mechanical. I rewrite each call as this.Something.Add(x), with the arguments, their order and the surrounding assignments left as they are. Order matters most. Index positions are the contract: the comment says index 4 is the faceplate ID and 5 the border width, and color slot 5 is the border. So I must not reorder, merge or drop any call. I also leave the values alone: the empty ScreenIndexString, "false" as a string rather than a bool, the two nulls, FaceplateID, and the integer 5. The lines setting base.ParametrValue[2] and [3] stay as they are too.

I could go further. Collection initializers, or a helper that adds a name, value and type triple in one call, would shrink the code and keep the parallel lists in step. I am not doing that here. It would change the shape of every control constructor, and it would mix a structural refactor into what should be a behaviour-neutral cleanup. That makes the change harder to review. Staying with plain .Add calls also keeps each constructor matching the others line by line.

The same cleanup applies to the other controls: Lamp, the Faceplate and Image constructors, and the control with the "Type{0..4}" parameter. It also covers the redundant casts elsewhere. In ExtraParametrValue.Add((object)null), the cast goes, since the list's element type probably already takes null directly. That is worth checking for each list so that no overload resolution shifts. The explicit (int)0 and (int)5 literals become plain 0 and 5, which are int anyway. In new Font("Impact", (float)x), the float cast on an int-typed value can go. But if penWidth or TextHeight were double or decimal, dropping the cast would not compile. TextHeight is declared int. For penWidth I still need to confirm its type. The doubled parentheses in DrawImage(((Image)ParametrValue[7]), ...) collapse to a single cast.

There are edge cases where removing a cast does change meaning. One is boxing into a list of object. Here 0 boxes as int with or without (int), so the result is the same. Another is picking a Font constructor overload: an int argument converts implicitly to float, so the same (string, float) overload is chosen. As long as I only drop casts that are identity or implicit conversions, the compiled behaviour stays the same. Any cast that narrows or changes type has to stay.

For verification there is no new logic to test. The test should pin the constructed state. For a new Button, it checks that the extra-parameter lists each hold six entries in the documented order, with the expected types, and that the color list holds Black, Green, Gray, White, Black and DarkGray in that order. Equivalent snapshot checks for Lamp and the other controls would catch any accidental reordering or dropped entry across the cleanup.